The busy check treats the game as settled while the hand (f.moverVector) or the armour (f.moverArmVector) is still sliding in. A screen reading or an automated action taken then can catch that motion halfway. Anything that waits for the game to settle should wait until both moves finish.

The busy check in Anfitrion returns true while any of many transitions is running: start-up, mapping, fades, card moves, intro, enemy entry, hit offsets in f.golpe and f.golpeArm, combat start and pending engine work. It ignores f.moverVector and f.moverArmVector. So while the hand or armour is sliding, the game counts as idle. Equipment icons and health rows can be read mid-move, which matters more now that the card view also lists the player's status and equipment. Going by the names, a positive y component probably means these moves are still in progress. I will add f.moverVector.y > 0 and f.moverArmVector.y > 0 to the existing chain of conditions instead of writing a separate wait. That keeps every settle rule in one place.

The edge case is the sign. If either vector can rest at a negative y or sit in a non-zero idle state, the check would either miss that or stay busy forever. I still need to confirm how both vectors are reset when a move ends. A test should start a hand or armour move, assert the game reports busy, let the move finish, and assert it reports idle.